When a firmware upgrade covers more than one HEX block and the device refuses a packet after the first block, the resume step looks for the last good packet in the wrong place. It resends the wrong data, or fails to find it. Recovery should restart at the packet after the last one the device accepted, whichever block it sits in. The device must end up with a correct image.

When the device reports that the last OK packet is an earlier frame, the recovery branch walks FRW.StructImageHEX(j).bData from LBound to UBound, stepping by appo_NumByteToSend. As it goes it counts packets in appo_ActualPackFRL until that count equals appo_LastPackOK. The count always starts at 0. The packet counter the device sees (appo_ContRow) does not reset per block, though. It keeps counting across blocks. So for any block after the first, the local count and the device counter disagree by the number of packets already sent. In a two-block image where packet 5, the first packet of block 2, is refused with last OK 4, the search never lines up with the right offset in block 2.

The simplest fix keeps the existing walk over the block and only starts the count at the counter value this block began with. I save appo_ContRow into appo_ContRowBlock just before the packet loop and seed appo_ActualPackFRL with appo_ContRowBlock - 1. I still need to check how appo_ContRow is incremented, to confirm that the minus one matches the counter numbering of the block's first packet. The test should refuse that first packet of the second block. It should then check three things: the upgrade succeeds, the log shows "packet 5 refused, last OK 4", and the written image matches both blocks.